When the user acts on selected emails, the code that saves them to the temp folder is wrapped in a delegate that is built and then called straight away. The wrapper adds nothing: the comment above it already says the work runs on the calling thread and finishes before the method returns. It does make readers wonder whether the save is meant to be deferred or moved to another thread. The code should state the save logic plainly. Behaviour, the returned email parameter and exception handling must stay exactly as they are.

Right now the branch builds a `Func<string>` named `task`. Its body checks `currentExplorer.Selection.Count`. With one item it takes `Selection[1]`, sets `currentSelectedMail` if that item is an `Outlook.MailItem`, and calls `SaveSelectedEmailsInTemp` on a one-element list. It then calls `SaveEmailAttachmentInTemp` and sets `emailParam` to "?email=single". Otherwise it gets the emails from `MailItemHelper.GetSelectedEmails()`, stores them in `currentSelectedMails`, saves them and sets "?email=multi". The lambda returns `emailParam`, and the method returns `task()` at once. Nothing defers the delegate, stores it or hands it to another thread, so it is pure indirection. The name `task` and the lambda form invite the wrong guess that this was once, or should be, asynchronous. That clashes with the comment saying Outlook's objects need the calling thread.

I will lift the body out and let the branch return `emailParam` directly. I will not turn this into a real `Task` or move it off the thread. The comment is explicit that these objects must be touched on the calling thread, so that option is ruled out. A separate private helper would be reasonable, but it is more than this cleanup needs, and keeping the code in place keeps the change easy to review.

The lambda captures `emailParam`, `currentSelectedMail` and `currentSelectedMails` by closure. Once the code is inlined, the assignments act on the same variables directly, so the values seen after the call do not change. Exceptions raised inside the lambda used to propagate through `task()` into the enclosing catch. Inline, they reach the same catch, which matches the comment that save exceptions land there. The two cases where a single non-mail item puts null into the list, and where attachments are written twice, stay exactly as they are. Both need their own look rather than being mixed into a structural tidy-up. No other code should need to change, because nothing else can reach the local delegate.

A test should pin down the observable contract. A single selected mail returns "?email=single" and sets `currentSelectedMail`. A multi-selection returns "?email=multi", sets `currentSelectedMails` and leaves `currentSelectedMail` null. A single selected non-mail item still returns "?email=single" without throwing. An exception thrown during saving is still handled by the surrounding catch.